Two problems show up around the teleporter. First, when the teleport flash ends, the room's colour comes back but its light intensity does not reliably return to 1.5. Second, the one-way transporter drops the player into room 32, which has only one door, leading on. A player who reaches 33 cannot walk back out to 31.

Wanted: the flash leaves the room at exactly intensity 1.5. Room 32 should have a west door back to 31, with the player arriving at it facing east, so the dark rooms form a loop instead of a dead end.

The flash in KeyboardControl ramps the room light up past 50 and back down toward 1.5. When `teleporting` ends, it only resets `lightComp.color` to `backgroundColor`. The intensity stays wherever the last decrement left it, which is probably a little under 1.5. Setting the intensity to 1.5 at that same point is the simplest fix. The existing transporter test should then check `lightComp.intensity` equals 1.5 after the 1.5 seconds it already runs, next to the colour check.

For the dark rooms, the test today expects room 32 to have exactly one door (`doors.Single()`). It expects the player to land on it facing 270, then turn to reach 33. I want 32's first door to be a west door back to 31, with the arrival point at that door and the heading 90. From there the player walks east to 33. The room layout itself probably lives in the street-building code and needs a look there. It must keep the transporter one-way: only one `clipTeleport` should be counted after reaching 33.

The test should also let the flash finish before walking. Because the walks are longer, it should allow 5 seconds per room. It should then turn round and walk from 33 into 32 and on into 31 through ordinary doors. That pins down that a way out exists.